The search box on this payment-method list does not work. It filters on column names such as a concept, a reference and a document number, which belong to a temporary cart table and not to this grid's data. Typing a search term should filter payment methods by their description, and by their number when the text is numeric.

The search handler builds a filter string for dt_data.Select. It escapes single quotes in txt_buscar.Text, matches with LIKE on carttmp_concepto and carttmp_ref, and when Mycls.isnumeric approves the text it appends an unquoted equality on carttmp_doc. These names look copied from a cart screen. dt_data here probably holds payment-method rows with fpago_descripcion and fpago_numero, so I expect Select to throw on the unknown columns instead of filtering. I'll confirm the column names against the query that fills dt_data.

I'm keeping the existing structure and changing only the column names. The quote doubling, the numeric-only unquoted comparison, and the empty-clone fallback around CopyToDataTable already handle the tricky cases. There is no payment-method counterpart to a reference field, so the text branch matches only fpago_descripcion. A test should check three things: a text term filters by description, a numeric term also matches fpago_numero, and a term containing a quote doesn't throw.